The combo-box drop-down hover filter still refers to ConfigPage: its control list, its drop-list handle lookup and its mouse-move handler. The DMR configuration window now runs through DmrConfigModule. The filter should work against that module, so that hovering over an open option list still reaches the code that handles it. The filter's class name should also say what it filters.

Today the filter catches WM_MOUSEMOVE and walks ConfigPage.ctls. For each ComboBox whose DroppedDown is true, it asks ConfigPage.GetDropDownHandle for the list window. When the message's HWnd matches that handle, it passes the high word of LParam (the y position inside the list) and the control index to ConfigPage.HandleDropDownMouseMove. The related form code now goes through DmrConfigModule for loading, IsActive, CanClose and RefreshView. So the filter should use the same module's OptControls, GetComboDropListHandle and HoverListItem rather than keep a second owner. I keep the logic as it is: the DroppedDown check comes first, a zero handle is skipped, and the y extraction and index passing are untouched.

I am renaming the class to ComboBoxDropDownFilter. Wherever Application.AddMessageFilter creates it, the new name has to be used, and I still need to check that spot. I also need to confirm that OptControls keeps the same ordering as ctls, because HoverListItem receives i as an index into that array. A test should open a combo list, move the pointer over it, and check that HoverListItem gets that combo's index and a y value that matches the LParam high word. It should also check that a closed combo, or a move over some other window, triggers nothing.